In the color-join routine, the local that holds the first plane's scan pointer is called `Scan0`, while the other three are called `pPlane2`, `pPlane3` and `pPlane4`. The odd name makes the native `IX_ColorJoin` call harder to read and check. It looks like a raw field access rather than plane one of four. The name should match its siblings so the four plane arguments read as a uniform set. Behavior must not change.

Each of the four 8bpp bitmaps is locked with `LockBits` over the same rectangle, and each `Scan0` is stored in a local. The first one is stored as `Scan0` and the rest as `pPlane2`, `pPlane3` and `pPlane4`. Those locals go straight into `IX_ColorJoin`, together with the width, height and stride from `imgdata1`. The mismatched name makes it easy to misread the argument order or think the first plane is handled differently. It is not, and it also reuses the name of the `BitmapData` property it was copied from. I'll rename it to `pPlane1`, which follows the existing pattern. That is better than renaming all four to something new, which would touch more lines for no gain.

It is a pure local rename. The only use I can find in this method is the argument to `IX_ColorJoin`, but I should still search the rest of the method for any later reference so nothing is missed. The value, the argument position, the unlock-on-failure ordering and the native call are all unchanged. No new test is needed. Existing color-join tests should pass as they are, and a build confirms no reference to the old name remains.